The error-message parsing loop in GarveRel.SEMObjects is hard to read. Its locals have opaque names like `strArray` and `num3`, so it is unclear which value is the split line array, which is the code marker position and which is the content marker position. I want clearer names so the loop can be reviewed and maintained easily, with exactly the same parsing results as today.

The loop splits `message` on CRLF and sizes `code` and `content` to one slot per line. For each line, it parses any integer before `ERROR_CODE` into `code[i]` using `int.TryParse`. It sets `content[i]` to the substring starting 8 characters past the `ERROR_CONTENT` position. The comments already explain these rules. The variable names do not: `strArray`, `index` and `num3` say nothing about their roles, and `index` versus `num3` hides that they are parallel positions for two different markers. I will rename them to `lines`, `codeIndex` and `contentIndex` so the two branches read symmetrically.

This is a rename only. The split, the array sizing, the `Contains`/`IndexOf` checks, the `TryParse` fallback to 0 and the substring arithmetic all stay as they are. Fixing the content offset would be a behaviour change and belongs in separate work. The names are method locals, so nothing outside this block needs to change. A test should pin the current outputs. It should check a multi-line message with both markers, a line whose prefix is not an integer (code stays 0), and a line with no markers (0 and null). That way the rename is shown to leave `code` and `content` identical.